When our WCF client runs under Mono, a channel obtained through the GetClientChannel extension on a ChannelFactory only works for a single call over a streamed net.tcp binding. After that request the channel is no longer usable, and closing it also closes the factory it came from, so any later call made through the same factory or channel fails. Callers should be able to take a client channel from a factory and make repeated calls through it under Mono, just as they already can on .NET.

Right now GetClientChannel(factory) wraps factory.CreateChannel() in a WcfClientChannel<T> and hands that back. Under Mono a streamed net.tcp channel carries only one request, and closing it also closes its factory. So the factory a caller holds becomes unusable, and a proxy that gets reused falls over. I don't want to touch every call site or the binding settings. The fix belongs where the channel is created, and it applies only when Type.GetType("Mono.Runtime") is non-null, so .NET behaviour stays exactly as it is.

I'll return a RealProxy transparent proxy for T. Its Invoke builds a new ChannelFactory<T> from the caller's factory.Endpoint on every call and creates a channel from it. It invokes the target method by reflection inside a using of WcfClientChannel, so the channel gets disposed the way the wrapper already does it, and it always aborts that private factory in finally. The caller's factory is therefore never closed by our calls. A TargetInvocationException gets unwrapped so callers see the real fault, not the reflection wrapper. The overload that takes an EndpointAddress stays as it is. It is probably worth a look whether it needs the same treatment.

Some edge cases need care. Out/ref parameters aren't copied back, since the ReturnMessage passes no out args. Any exception other than TargetInvocationException, such as CreateChannel failing, will propagate out of Invoke. A test on Mono should make two or more calls through one returned proxy and then make another call through the original factory. It should also check that a service fault comes through as the original exception type.